Several server answers read amount columns that the store database does not reliably fill: a sale line's total, and a purchase slip's or purchase line's total. The quick report, the duplicate-purchase check and the purchase-slip downloads can therefore show zero or wrong totals, or miss a real duplicate, even when quantities, prices, supply amounts and VAT are all recorded. Totals should come from the values that are always present: quantity times price for sale lines, and supply amount plus VAT for purchases. The tests should seed only those values and still pass.

The test fixtures currently give the server ready-made totals. A sale line in SL_SALE_D is inserted with AMT_SALE 10000 and AMT_BUY 8000. A returned purchase line in SL_BUY_D carries AMT_BUY -2200. The two purchase headers in the duplicate test carry AMT_BUY 5000 and 7000. Because the totals are handed over, the tests only prove that the server copies a stored column. They say nothing about whether it gets the right figure from the data a real store actually keeps, which is probably quantity, unit price, supply amount (AMT_DUTY) and VAT (AMT_TAX).

The fix is to derive the totals where the queries are built. For a sale line that means QTY_SALE × PR_SALE. For a purchase header or line it means AMT_DUTY + AMT_TAX. I could instead make every writer keep the stored totals up to date, but other programs write these tables too, so I cannot trust them to do it. Deriving the totals in the read path makes the server correct whatever wrote the rows. The fixtures then have to stop seeding the stored totals, or a passing test would prove nothing. So the sale line gets quantity 2 at 5000, and the returned line gets duty -2000 and tax -200, which gives the same -2200.

Edge cases matter here. In the duplicate test, slip 0002 has only AMT_DUTY 7000 and no tax, so the sum has to treat a missing AMT_TAX as zero rather than producing null. Slip 0001 is seeded as 4545 + 455 so that it adds up to exactly the 5000 the request asks for. That pins down that the comparison is made on the sum and not on either part alone. Returns keep negative quantities and negative duty and tax, and the derived totals must stay negative rather than be clamped.

The sale-upload test in the other test file also changes. It now uses today's date instead of a fixed 2026 date, and it checks that the quick report's "02" row shows 6000. That figure equals the two uploaded lines of quantity 2 at 1500. The earlier SL_SALE_H row with AMT_SALE 1 is not counted, so the report probably reads line quantities and prices rather than header totals, and only for today. The test also seeds goods G1 first, probably so the report can join the lines to their goods. Any other query that still reads SL_SALE_D.AMT_SALE or the SL_BUY amount columns needs a look, because it would break on these fixtures.

The tests should pin down a few things. A sale line's total follows quantity × price. A return's total is the negative sum of duty and tax. The duplicate check returns slip 0001 and not slip 0002. The quick report total after a sale upload matches the uploaded lines.